When a board is dealt, every tile kind comes as a single pair of two tiles. Any two free tiles that match can then be removed without thinking, and play never runs out of moves. Each kind should come as four tiles, as in a real mahjong set, so that choosing which pair to take matters. Every deal must still be clearable.

At the moment the deal fills lstTypes by walking the shuffled lstKinds one pair at a time, using i % lstKinds.Count. Consecutive pairs therefore get different kinds, and a kind only repeats once the whole list of kinds has been used. With the plain kinds 0..34 plus flower and season, a normal layout gives each kind exactly two tiles. A free pair is then always the only pair of its type, so taking it can never block another match. That is why matching pairs in any order always cleared the board. I want each index of the kind list to be used for two pairs in a row by indexing with (i / 2) % lstKinds.Count, which gives each kind four tiles. I also need to update the comment above it. If the pair count is odd, the last kind gets only two tiles. On very large layouts the index wraps around and some kinds get more than four, which is acceptable.

Because four tiles of a kind exist, picking the wrong two can now leave the board stuck. The board test therefore can no longer assert an empty board after greedy play. It should show two things. First, an exhaustive search over free pairs, using the board's own GatherMatchingTiles, finds a full clear for every deal of every layout. Second, random play through PickTile gets stuck on at least one deal.